The roughing-parameter classes in the New5Axis namespace are needlessly hard to read. RoughingParamsMultiPasses is one example. Its copy constructor and its copy-from-another-instance method declare a local variable for each field, load the source value into it, and then store it into this. Each property getter copies its field into a local named value before returning it. Behaviour is fine, but the noise hides what the code does and makes it easy to miss a field when one is added or changed. I want these members to read as plain field-to-field copies and direct returns, with the same behaviour. The sibling parameter classes should get the same treatment.

Right now the RoughingParamsMultiPasses copy constructor sets m_scUnits directly. It then declares typed locals: gradualMachining, finishingSpacing, roughingSpacing, finishingNumber, roughingNumber, and a MultiPassesSortTypes sortType. Each field of param goes through its matching local before it lands in the same-named field on this. The else branch of the copy method does the same thing and then sets result to this. The getters for roughing number and spacing, finishing number and spacing, sort type and gradual machining each declare a local value, assign the field to it, and return it. None of these locals is used for anything else, so they only add lines and make the reader check that each local goes to the right field.

The fix is to write each copy as a single assignment from param's field to this's field, and each getter as a direct return of its field. I keep the assignments in the order they run now: sort type, roughing number, finishing number, roughing spacing, finishing spacing, gradual machining. That way nothing about the order changes. Another approach would be to fold the constructor and the copy method into one shared helper. That would remove the duplicated block, but it goes beyond cleaning up and changes how the class is laid out. The sibling classes follow the same two-copy pattern, so I leave that layout alone here.

Edge cases are few because every local had exactly the type of its field: uint for the counts, double for the spacings and gradual machining, and the enum for the sort type. There is no implicit conversion to lose. The m_scUnits assignment, the unsafe modifier on the constructor, the trailing return, the branch that comes before the else in the copy method, and the result = this at the end all stay as they are. I also leave the setters alone. I only touch getters, and I don't assume anything about what the setters do.

The same cleanup applies to the sibling classes that share this pattern. In RoughingParamsDepthCuts the fields are cuts type, depth-cut sort type, apply-depth mode, roughing number and spacing, finishing number and spacing, and the ramp flag. In RoughingParamsPlunge they are slide length, retract angle, step length and plunge height, and its getters are cleaned up as well. In RoughingParamsMorphPocket they are pocket area type, the inside-to-outside flag, step over, number of cuts and spiral machining. Probably other parameter classes in the namespace follow the same form too, and they should get the same cleanup so the style stays consistent. For each one I check that every field still pairs with the field of the same name.

A test should build a RoughingParamsMultiPasses with a distinct value in every field, copy it with both the constructor and the copy method, and assert that all six fields plus the units match through the public getters. That pins down the risk of dropping or mixing up a field. A similar round-trip test for each sibling class would cover the rest.